The title scene builds its objects but wires none of its buttons. Start, policy, YouTube, percent and Facebook do nothing, and neither does the Android quit dialog. Scripted presses can't reach these calls, so title flows and quitting can't be exercised. Every title button should call its manager's handler, and the quit dialog should work in both scenes.

Right now the title scene adds the AndroidEscapeManager, fills the main and escape objects, and activates them. Nothing links a button to its handler, so a press like "OnClickStartButton" finds no wire and only reports that no button makes this call. Buttons.On attaches a call to an object a script already holds, and Buttons.Under makes a fresh child button for handlers that have no object. The mainUI's youtube, percent and facebook fields get On. Start and policy get Under on main.

The quit dialog's OnClickQuitButton and OnClickNoQuitButton belong under the escape manager's escapePopUpAnimator. The game scene needs that same wiring, so I'll put it in a public static WireEscape instead of repeating it there. I'm wiring before Persistent.Activate and Kit.Activate, since the wires only hold references, and Buttons.Press checks activeInHierarchy when the press happens. A test should press each title call and see it reach the handler. Quit should be refused while the popup is hidden.